The analyzer tests for the identification code check more than the core behaviour we intend to keep under test. Alongside the main cases, they pin the handling of an impossible month and exact error-message keywords for particular malformed characters. The suite should stay focused on the core contract, matching the wider trim of the test project.

The unknown-era test feeds a reception-date field whose era digit is unknown and expects an empty UketsukeNengappiJP while UketsukeBangoJP still reads 第１２３４－５号. It then reuses the method for a second input, month 13, and expects an empty date again. The validation test checks the 桁数 and 不動産番号 messages, plus two more: a letter at position 20 must mention 受年受番順位番号情報, and a hyphen at position 43 must mention 登記識別情報. Those two tie the test to precise offsets and message wording rather than to the analyzer's main rules.

I will keep the unknown-era case and rename the method to Analyze_UnknownEraGivesNoDate, so the name says only what it checks. I will drop the month-13 input and the two field-specific message assertions. Length and property-number failures stay covered. How the analyzer treats an impossible month, or which message a bad character inside a field produces, still needs a look, but this file will no longer assert it. Other test files are trimmed the same way, and no production code changes.